The geometry code in this file, and in the drawing, export and shape code around it, makes its angle and tolerance checks through helpers with unclear names such as `oUF.KU1.U2nt`, `w2nz` and `g2cG`. Nobody reading a condition like "is the rotation axis-aligned" or "is this product near zero" can tell what is being tested without opening the helper. The calls should go to the shared math utilities, whose names say what they test: zero within a tolerance, 180 degrees, 360 degrees. Behaviour must not change. The point is code that can be read, reviewed and kept up.

In this file the transform-mapping code decides whether a rectangle stays native by asking `oUF.KU1.U2nt(lnbq.Rotation)` for the horizontal case and `oUF.KU1.w2nz` for the second orientation that keeps the scale factors in the same order. It uses `oUF.KU1.g2cG(s1 * s2, 1e-05)` to check that the mapped edges are perpendicular. The intersection shortcut calls `U2nt` on both rotations before it returns the result of a plain rectangle test. The comments themselves have to say "pass U2nt on their rotation" because the name gives no meaning. The same `oUF.KU1` helpers appear throughout the shape, SVG-export and shadow code, so the problem is spread across the project rather than confined to this file.

I'm mapping each call one to one onto `global::MathUtilities.MathExtensions`. `U2nt` becomes `Is360Degrees`, `w2nz` becomes `Is180Degrees`, and `g2cG` with its tolerance becomes `IsZero` with the same `1e-05`. Elsewhere, `L2n8` and `h2cr` become `Is90Degrees` and `Is270Degrees`, `G2cV` becomes `MinMax`, and `c2cO` becomes `IsOne`. I use the fully qualified `global::` form so the calls cannot clash with the many short namespaces here. I'm not rewriting the checks inline, because keeping one shared helper keeps tolerance handling in one place. I pass the tolerance values through unchanged and keep the surrounding conditions exactly as they are: the nonzero-length checks on `s1` and `s2`, and the positive cross-product test.

The whole change depends on each new method having exactly the semantics of the helper it replaces. That needs a look before I switch over. I need to confirm that `Is360Degrees` accepts the same rotations `U2nt` did (0, 360 and whatever range and tolerance it handled), and that the float overload of `IsZero` matches `G2cg`. Every file that calls `oUF.KU1` has to move together. Tests should pin down identical results for rotations of 0, 180, 360, 90 and -90, and values just inside and just outside the tolerance. They should also confirm that the axis-aligned intersection path and the perpendicularity branch give the same outcomes as before.